The module-settings screen fills each analog-output channel's work-mode and output-type combo boxes from the stored per-channel arrays, MK.ucAO_Mode and MK.ucAO_GNZL. Every one of these assignments wraps the stored value in a 16-bit conversion before it becomes a list index. The same pattern repeats across several device branches. It adds noise and suggests a range check that isn't there. I want these assignments to read the stored value directly, with exactly the same selected items, so the code is easier to read and audit next to the related AI and address-handling code.

In three branches of this form, after setting the global AO output type and work mode from MK.ucQAO_GNZL and MK.ucQAO_Mode, the code sets sixteen combo boxes. These are 模块设置_ZW_4I4U_AO0工作模式 through AO7工作模式, indexed from MK.ucAO_Mode[0..7], and AO0输出类型 through AO7输出类型, indexed from MK.ucAO_GNZL[0..7]. Each value passes through Convert.ToInt16 before it is assigned to SelectedIndex. The two global assignments just above already use the stored field directly, so the per-channel lines are written inconsistently with their neighbours.

The arrays are probably byte arrays, since the uc prefix suggests unsigned-char storage. If so, a byte converts implicitly to the int that SelectedIndex takes, and Convert.ToInt16 only widens the value to short before the compiler widens it again to int. It cannot fail for a byte, so it guards nothing. It does make a reader wonder whether a narrowing or range check is intended. The related code has the same habit. The AI channel boxes read MK.ucAI_GNZL the same way, and the address text is parsed with System.Convert.ToByte and then cast to byte again. I am clearing all of these in the same pass so the style stays uniform.

I am removing the wrapper rather than replacing it with an explicit (int) cast or a clamping helper. The neighbouring ucQAO assignments show that a plain assignment is the form already in use. A clamp would change behaviour: it would silently pick a different item where today an out-of-range value fails loudly. That is outside the scope of a cleanup. I need to confirm the element type before editing. If either array were int, the implicit assignment would still compile, but I want to be sure nothing relied on the conversion. If the type were uint, the plain assignment would not compile, and that would tell me immediately.

For edge cases, the existing comments already say each stored value must be a valid index for the items currently in that channel's combo box. A value beyond the item count still makes the SelectedIndex setter throw, exactly as before. Converting a byte to Int16 never changed the number, so no value that worked before stops working, and no value that failed starts working. The ordering also stays the same. Each mode box is set before its type box, and the later switch on MK.ucQAI_GNZLB still runs after all sixteen assignments. Any SelectedIndexChanged handlers therefore fire in the same sequence with the same indices.

The other places that need the same treatment are the AI channel assignments from MK.ucAI_GNZL and the AO blocks in the other branches. One of those fills four channels and one fills eight for device type 23. The redundant byte casts on COMM_Control.MY_Addr go with them. I should also search the project for any remaining Convert.ToInt16 applied to these uc arrays, so that no branch is left in the old form.

A test should load a module record with known values in every slot of ucAO_Mode and ucAO_GNZL, including 0 and the highest valid index for each box. It should then assert that each of the sixteen combo boxes reports exactly that SelectedIndex in each device branch. A second case with an out-of-range stored value should confirm that the setter still throws rather than being silently accepted. A successful build also pins the element type: it fails if the arrays are not implicitly convertible to int.